In the main menu setup, the base offset for the row of buttons is stored in a variable called posY. But it is passed as the first MenuItem argument, which is x, and the comment says the buttons sit in a row along x. The name suggests a vertical position and invites a wrong edit, for example someone changing it to move the row up or down. The variable should be named for what it is, and the menu's layout and behavior should stay exactly as they are.

The menu builds five MenuItem entries: credits, bonus, start_game, options and quit. Each one gets posY + spread * i as its first argument and a fixed 850 as its second. The comment above says the first argument is x, which places the buttons at x 500, 720, 940, 1160 and 1380, all at y 850. So posY holds a horizontal value, and the real vertical coordinate is the literal 850. The only problem is the misleading name. Nothing about the layout is wrong.

I'll rename posY to posX in its declaration and in all five uses, and leave spread, the 850, the scales, colors, ids and texts alone. I considered folding the offset into a computed list or pulling 850 into its own named variable. That would be a larger reshaping than this cleanup needs. Other files in this same pass get the same light touch: som becomes mapObject, a vector misnamed posX becomes playerScreenPos, and pos becomes cellSize. The consistent approach is a plain rename with no structural change. The variable is a local, so nothing outside this method refers to it, and the compiler will catch any use I miss.

Behavior must not change. A check should confirm that the five buttons still end up at the same x positions, 500 through 1380 in steps of 220, at y 850, with the same scale on each. It should also confirm that the order, with start_game in the middle, is unchanged.